The ordering code in Pos.Windows.Ordering does not build cleanly. Wherever it checks for the default modifier code with the bare name ModifierCode (ModifierCode.Default and ModifierCode.Default.Id), that name no longer reliably means the shared Pos modifier-code model. Pricing, substitution and add-on pairing, and modifier removal all rely on these checks. I want every one of them to clearly refer to the Pos model's default code, so the project compiles again. Ordering, pricing and removal must behave exactly as before: the default code is used without a lookup, and any other code id is looked up in settings.

This file uses one pattern again and again. Each modifier's ModifierCodeId is compared with ModifierCode.Default.Id. If they match, the code takes ModifierCode.Default directly. Otherwise it looks the code up: through Settings.ModifierCodes with the indexer in the price calculation, through GetById in most other places, and through locationSettings.ModifierCodes in the removal logic. One spot reads only ChargeType off the result. The pattern shows up in price adjustment, in the Sub/AddOn pairing checks during removal, in the weight traversal that counts No modifiers, and in the two places that validate modCodeId before showing UserMessages.ModifierCodeNotValid.

The trouble is the bare identifier ModifierCode in expression position. Inside Pos.Windows.Ordering, something probably now competes with that name. It could be a member or another symbol in scope, and in an expression context it would win over the Pos type. I still need to confirm which symbol it is, but the fix does not depend on knowing. The other files show the same rewrite, along with corrections to enum member names (ModCodeType.Sub, For, AddOn and ItemType.ComboMeal). That points to a general pass to make this area compile again, not a change in behaviour.

I have three options. I could rename whatever is shadowing the name. I could add a using alias at the top of each file. Or I could write Pos.ModifierCode at each use. Renaming would reach into code I do not want to disturb here. An alias adds a second name for the same type and is easy to miss when reading one line. Writing Pos.ModifierCode.Default at each use is verbose, but it is explicit and local. It also matches what the other ordering files get, so the pattern stays the same across the namespace.

I am only changing the expression uses. Where ModifierCode appears as a declared type, as in the other file's local declaration of orderItemModifierCode, a type context probably still binds to the Pos type, so I leave it alone. The lowercase locals and parameters named modifierCode are a different identifier and are unaffected. ModCodeType references stay unqualified, and the other lookup paths in this file keep their current shape, including the indexer in the price path.

Behaviour should stay exactly as it is, so I am not changing any of the conditions. GetById can still return null. The removal code still guards against that with null checks. The charge-type line still dereferences the lookup result directly, and the included-modifier traversal and otherModifiers loop read Type without a null check. Those edge cases are unchanged. Fixing them would be a separate decision, and I don't want to fold it into a name-resolution fix. The multi-line ternary near the kept-modifier logic needs both its condition and its default branch qualified, and so does the ChargeType variant, which reads Pos.ModifierCode.Default.ChargeType.

A test should show that a modifier carrying the default id resolves to the default code without touching settings. Any other id should go through the settings lookup. During removal, a Sub still pulls in the preceding AddOn and an AddOn still pulls in the following Sub. For the default code, the charge type used in the ChargeForNonIngredients path should be the default code's own. Most importantly, the project has to build, and the remaining unqualified uses of ModifierCode across the namespace still need checking.